When a spread formula names the same instrument more than once, only its first occurrence is rewritten into the internal instrument key. Later occurrences stay as raw text, so the formula is probably evaluated wrongly or fails. Every occurrence should resolve to the same instrument.

In the loop over the formula, each match builds a key from a looked-up prefix plus the instrument's InstrumentId, with '-' swapped for '~'. Right now, both the Add into this.instruments and the Remove/Insert on LowerFormula sit inside the !ContainsKey branch. The first occurrence is registered and substituted. A repeated occurrence finds the key already present and is skipped entirely, so its original text stays in LowerFormula. Registering the instrument only once is correct, because the dictionary must not get a duplicate key. The substitution, however, has to happen on every match. So I keep the ContainsKey guard around the Add alone and move the substitution out of it. I'm not changing how each occurrence is handled, just which occurrences get substituted, which is a smaller change than de-duplicating references up front.

The rewrite changes the string's length, and the next IndexOf starts at startIndex + 1, inside the inserted key. That was already true for first occurrences, but I still need to check that the search text can't match inside a key, now that substitutions happen more often. A test should use a formula that references one instrument twice, possibly alongside a second instrument. It should assert that both occurrences become the key, that this.instruments holds one entry for that instrument, and that the formula evaluates as expected.